The E-fu list report draws each shape's figure, but the figure does not show the shape's dimensions, so users cannot read sizes off the printed tag. Dimension values such as dimension 1 of shape L001 should be printed on the figure for each row.

Today RptEFuList feeds one EFULIST row per FetchData call, with _rowCount as the cursor. When a row throws, the catch swallows the error without advancing _rowCount or setting EOF, so a bad row probably either repeats or leaves stale values. The detail section also has no Format handler, so nothing writes the dimension values onto the figure's labels. I plan to hook detail.Format to a detail_Format handler that places the shape's dimensions on the drawing. Because that extra formatting adds new ways for a row to fail, I also want a failing row skipped: the catch will increment _rowCount and call FetchData again for the next row. The doc comment needs updating to match. Many failing rows in a row would recurse deeply, which still needs a look.

The test should run the real pipeline. It sets AD02005 to 1234 for _no1, builds the AD01 list through the private static PProgressForDat.ToAD01List via reflection, gets the dataset from ServiceApi.GetEFUList, runs the report, and asserts that "1234" appears among the texts on the first page.